When loading more bookmarked news in the favorites list, a null result from the favorites service leaves the list view's busy indicator running forever. The busy indicator should always be cleared once a load attempt ends, whatever the outcome, so the list doesn't appear stuck.

The load-more handler asks favoritesService.LoadBookmarkedNewsAsync for the next page, offset by how many bookmarked items Loader.Result already holds. If the result is null it returns early, and the comment there admits that this skips the reset of the list's IsBusy further down. So an SfListView that triggered the load keeps spinning. The exception path probably has a similar gap, since the catch only shows an error snackbar.

Rather than sprinkling another IsBusy reset before the early return and inside the catch, I'll add a finally block that casts sender to SfListView and clears IsBusy. That covers the null return, the success path and exceptions in one place. The existing reset below probably becomes redundant but harmless. The stale comment needs rewording to say the finally block clears the flag. A test should check that IsBusy ends false after a null result and after a thrown exception.